The board tests keep spelling out tile clicks one at a time, as repeated `Tile(board, n).PerformClick()` calls. A swap takes two consecutive lines, and a full move sequence turns into a wall of near-identical statements. This hides what each test is actually doing, for example "select 4, then 5". I'd like the tests to state a click sequence compactly, as a single readable step that takes the tile numbers in order. Test behaviour and assertions must stay exactly as they are. This is a readability cleanup of the test class only, not a change to the game.

Right now every interaction in BoardTests goes through the existing `Tile` helper, which casts `board.Controls("Button" & number)` to a Button. The test then calls `PerformClick()` on it. SecondClickOnTileDeselectsIt, the shuffle loop, NeighboursSwapAndOthersDoNot and SolvedBoardReportsPlayerMoves all repeat that pattern. The swap tests issue pairs of clicks back to back with no assertion between them. The pair is the meaningful unit, but the code presents it as two unrelated statements.

I'll add a small private shared helper next to `Tile` and `Colours`. It takes the board and a ParamArray of integers, then clicks each tile in order. A ParamArray lets single clicks read as `Click(board, 8)` and pairs read as `Click(board, 4, 5)` without building arrays at the call site. I considered a dedicated two-argument "swap" helper. I'm not using it, because the same gesture sometimes means deselect and sometimes means a rejected non-neighbour selection, as in the 4-then-6 case. Naming it "swap" would mislead. A plain ordered click sequence describes what the test does without claiming an outcome.

Order matters, so the helper iterates the array in the order given. It does nothing between clicks, which keeps it equivalent to the consecutive calls it replaces. Where a test asserts between two clicks, such as the ForeColor check after selecting tile 8 or tile 1, I keep two separate single-tile calls. Merging them would drop the intermediate assertion. Only the pairs that had no assertion between them get collapsed.

No production code changes. The test expectations stay untouched: the Blue/Red colours, the ForeColor checks, the empty status, and "完成！！ 2手". Because the helper only forwards to `PerformClick`, these existing tests are themselves the check that nothing shifted. Each should pass exactly as before. If any fails, the helper has altered click order or timing.